In the two methods that rebuild the jobs list view, for backup jobs and for convert jobs, the local collection that remembers which rows were selected is called `selectedImageJobIds`. It does not hold IDs. It holds the selected list items themselves: `BackupNowItem` objects in one method and `ConvertNowItem` objects in the other. In the convert path it has nothing to do with image jobs at all. The name misleads anyone reading or changing the reselection logic. The variable should have a name that says what it holds, and behaviour must stay exactly as it is.

Both refresh methods work the same way. Each records the currently selected rows of `m_JobsListView` into an `ArrayList`. It then repopulates the view. For each new item it loops over that list and reselects the item whose job ID matches, comparing `ij.ID` with `sourceBni.ImageJob.ID` in one method and `convertJob.ID` with `sourceBni.ConvertJob.ID` in the other. The collection is named `selectedImageJobIds`, but what goes into it is `item1`, the whole list item. The ID is only read out later, during the comparison. The name is wrong about the contents. In the convert method it also refers to a job type the method does not deal with.

I'll rename it to `previousSelection` in both methods. That name states what the list holds: the list items that were selected before the view was rebuilt. It fits both the backup and convert paths. Another option is to store only the IDs so the old name becomes true. That changes what is captured and how the match is made, which is more than a naming fix should do. The inner loops read `ImageJob` and `ConvertJob` from the stored items, and I want those loops left alone. For this reason I'm also leaving the existing comment about collecting "job Ids" unchanged.

The variable is local to each method, so nothing outside the method is affected. In each method it is declared once, added to in one place and iterated in one place, and I need to update all three. No test should see any difference. A refresh with some rows selected should still reselect the rows whose job IDs match, in both the backup and convert views.